The colour-tag markup used by this rich text control does not survive a round trip. Spans written as an opening tag with a six-digit hex colour and closed by the end tag are not recognised when the text is parsed back: colours get lost, and fragments of the tags can leak into the visible text. The serialised text also ends with most of a leftover end tag. Finally, handlers attached to the control's text-changed event never run. I want text that the control produces to parse back to the same coloured spans, with no stray tag characters, and the normal text-changed notification to fire.

The serialiser builds the string by writing "@[##}@|}@]" after each paragraph, then trims the end with Substring(0, str.Length - 1). That removes only one character of the trailing ten-character end tag, so the rest of it stays in the output. The parser side does not match the format either. _tagPattern tries to capture a whole tag-plus-content construct with lazy wildcards. The loop then expects a 10-character opener starting with "@[##{", reads the colour at offset 3, skips 10 characters past the opener and 4 past the closer. None of those numbers fit "@[##{" followed by six hex digits and "}", which is 12 characters with the colour starting at offset 5.

I will make the regex match exactly the two markers as separate tokens. One alternative is the opener with exactly six hex digits. The other is the literal closer. The existing open/close state machine can then pair them. I will change the opener check to length 12 and read ForegroundKey at Substring(5, 6). For text slicing and the next index I will use start.Length and end.Length rather than hard-coded numbers, so offsets follow the real match lengths. The trim in the serialiser should subtract the full end-tag length. Its guard still only checks str.Length <= 0. That is fine as long as a non-empty string always ends with the end tag, which is probably true because the tag is appended after every paragraph. Separately, the OnTextChanged override syncs Text but never calls base.OnTextChanged(e), which is probably why subscribers are never notified. Adding the base call fixes that.

A test should serialise a document with coloured and uncoloured runs, parse the result, and check the plain runs, the span texts and the six-digit keys. It should also check that the string does not end with leftover tag characters. Edge cases are an empty span (no colour tag should be added), a closer with no open span (it should be ignored), an opener whose hex part is not six digits, and a document with no paragraphs.